When a player has two friend-match invitations queued and declines the first, accepting the second does not work: the game never starts. Accepting must act on the invitation whose prompt the player is actually answering, even when several invitations arrive close together or one prompt is shown after another was dismissed. Otherwise players cannot reliably join friends' games.

Right now each incoming invitation builds its prompt buttons and then writes into the shared fields inviteDataComponent and displayIronPrompt. Those fields always hold whichever prompt was built most recently. The accept callback only captures request.Details and relies on acceptGameInvitation reading those fields. When a second invitation is set up while the first is still pending, the fields point at the second one's data. After the first is declined and the second prompt is resolved, the state is probably already stale or cleared. I haven't traced every path that resets these fields, so that part needs a look. Either way, the accept path cannot be trusted to see the right prompt.

The fix I want is to bind each accept button to its own prompt. I'll declare dataComponent and a shownPrompt local before the buttons are built and assign shownPrompt once the DisplayIronPrompt exists. Then the accept closure restores both fields from its captured locals just before it calls acceptGameInvitation. Passing them as parameters would mean changing acceptGameInvitation's signature and whatever else reads the fields. Restoring them in the closure keeps the change local. A test should queue two invitations from different players, decline the first, wait until the prompt titled with the second inviter's name appears, accept it, and check that the second game reaches the playing state.